The constructors of FwProxyElementStyle guard their setup with a local boolean called just "flag", so a reader cannot tell what it tracks without working through the try/finally. Give it a name that says what it means, so the dispose-on-failure guard reads clearly, while keeping behaviour exactly the same.

Both constructors, the internal one taking an OdDAIObjectId pointer and the public one taking a name by ref, follow the same pattern. They set a local to false, then inside try set m_geneElementType to kIfcBuildingElementProxy and m_alreadyDisposed to false, and then set the local to true. In finally, if the local is still false, they call base.Dispose(true). The local therefore records whether construction finished, and "flag" hides that. I am renaming it to "constructed" in both constructors, so the finally block reads as "dispose if not constructed".

This is a pure rename of a local variable. No control flow or assignments change, so the guard still triggers only when the try body throws before the local is set to true. I am not restructuring the pattern, for example by dropping the try/finally, because the cleanup on partial construction is probably needed for the native handle. Other classes that use the same pattern probably get the same rename. Existing tests need no change.